The AlfaReportUsage.Types enum carries many alias names for just three values: Include, CreatorProfile and Deny all mean Included or Excluded, and Auto, UserDecides and User all mean Personal. Callers use them inconsistently, so the same setting is spelled differently across screens, the REST access check and the chatbot ad‑hoc report code. That makes the code hard to read and to search. Every caller should use only the three canonical names, Personal, Included and Excluded, so the aliases can be retired.

This file builds an owner grid for a report's usage. It adds boolean columns named after AlfaReportUsage.Types.UserDecides, Included and Excluded, and labels the first one "User Decides". When an owner has no usage row, the grid falls back to UserDecides. The action handler also defaults to UserDecides unless the action name is "Include" or another recognised case. UserDecides is only an alias of Personal. Because the enum has several names for the same value, ToString() on an aliased value may return any one of them. The column name therefore depends on which name the runtime picks, not on the name written in the code.

I am replacing UserDecides with Personal in all three places and keeping the translated caption "User Decides", so the user sees the same grid. The switch on anInfo.Name matches action-name strings such as "Include", not enum members, so those strings do not change. The alias members Include, Exclude, Deny, CreatorProfile, NonCreatorProfile, Auto, UserDecides and User are being dropped from the enum. For that reason every reference has to move, including the per-report usage screen, the personal-report sharing code, RestModelSource's deny checks and the chatbot AdHocReport code. A sweep of the whole project is still needed for any string comparisons on names like "NonCreatorProfile" or "Auto".

Values stored as strings through ToString() are a real risk. The chatbot writes TYPE this way, so older rows may hold an alias name, and that needs checking before the aliases go. A test should check that the grid columns are named "Personal", "Included" and "Excluded". It should also check that an owner with no usage row shows as Personal.